In the 差引不足税額 calculation (80–83), a row whose A_C73 is not 0, 3 or 4 under the KKIHON_T_1_1_16 == 12 branch silently inherits the previous row's amount. Each row's result should depend only on that row, with zero as the default.

The row loop computes nnotok_.C86 and then switches on i_ to compute the shortfall amounts. In case 1, when D["KKIHON_T_1_1_16"].I equals 12, tmpsigma2_ is assigned only when A_C73 is 0 or 4 (from C91) or 3 (negated C73). Any other A_C73 value leaves it untouched. Because tmpsigma2_ is declared outside the row loop, it still holds whatever the previous row produced, and that stale amount flows into this row's figures. The existing comment even admits this carry-over.

The smallest fix is to reset tmpsigma2_ to decimal.Zero immediately before the switch, on every iteration. Adding an else branch only in case 1 would leave the other cases able to leak the same way. Moving the declaration into the loop is also an option, but it is riskier because tmpsigma2_ may be read after the switch in code I still need to check. I'll rewrite the comment to describe the zero default. A test should run two consecutive rows, the first with A_C73 of 4 and the second with an unhandled value, and assert that the second row's result is zero.